Several scripts reach objects through redundant qualifiers, such as calling `.gameObject` on something that is already a GameObject or prefixing members with `this.`. This makes readers wonder whether the types differ and whether a different object is meant. Tidy these redundant references in the seat-type button and the related menu scripts so they read clearly, with no change in game behaviour.

In the game setup seat button, `Start` registers `InputDelegatePlayerType` with the button's `IUIObject` through an explicit `this.`. The two methods that make the penguin mesh visible fetch its `SkinnedMeshRenderer` via `MeshPenguin.gameObject.GetComponentInChildren`. `MeshPenguin` is already used as a GameObject right beside those calls (`SetActiveRecursively`), so `.gameObject` just returns the same object. The extra hop hints at a component-to-object lookup that isn't there. Likewise, `this.` adds nothing to the method-group conversion. I'm dropping both, so the code says what it does.

The point is readability, not a fix, so every edit must keep the same meaning. The delegate still binds to this instance's method. `GetComponentInChildren` still runs on the same GameObject, and the material assignment and colour tint that follow stay as they are. The same kind of tidy-up goes into the other scripts: `Destroy(gameObject)` in the singleton guard, `surface.renderer` in the texture swap, and passing `AchievementListItem` straight to `CreateItem`. I'm also renaming a local that holds a position but is called a transform. No test logic changes. A check should confirm that seat buttons still respond to input and that the penguin mesh still gets its normal or blacked tint, each with its own material instance.